In the building damage action limit profile dialog, the "active" check boxes for the settlement, distortion, horizontal and total displacement limits show neither ticked nor clear on Mono when a profile loads, even for limits that are active. Users cannot see at a glance which limits are switched on until they click a box. The boxes should show the stored state right after loading on every platform, and toggling and saving should keep working as they do now.

When the form loads a profile, it writes the integer 1 or 0 into columns 5, 8, 11 and 14 depending on each limit's IsActive. On Windows the check box cell maps those onto its true/false values and draws a tick or a clear box. Mono's grid draws neither state for the column's "1"/"0" values, so every box comes up blank. The save path already copes with several value types. A freshly loaded cell holds the integer, a toggled cell holds the column's "1"/"0" string, and on Mono it holds the box's own True/False. Each is read back through CBool.

The smallest fix is to load True or False into those cells instead of 1 or 0. Every grid draws a Boolean as a tick or a clear box, and CBool still reads it. I could instead change the column's TrueValue and FalseValue, but toggled cells on Windows would then carry different values. The save path and any other reader of those columns would need a look. Loading Booleans touches only the four load branches. The comment in the save path should then say that loaded cells hold True/False rather than integers, and it no longer needs the note about True comparing unequal to 1.

Edge cases are mixed rows. After loading, some cells hold Booleans and some hold toggled "1"/"0" strings, and CBool accepts both. I should check that nothing else compares these cells to the integer 1. A test should open the dialog on a profile with an active limit and assert that the settlement box's FormattedValue is True right after loading. The existing click-and-save steps in that test still need to pass.